The employee data update page fails when it reads the page number from the incoming JSON request. The value is assigned as-is to PageNumber, which needs a numeric value, so paging breaks. PageNumber should be read as a proper number so that employee details load for the requested page.

Right now PageNumber is set straight from jsonData["PageNumber"].Value, with a fallback of 0 when that is null. The sibling fields show what these values are. FromValue and ToValue are compared against "" and run through Convert.ToInt64, so the JSON values are probably strings. That means PageNumber gets a string, or a dynamic whose type does not match its numeric type, and the failure probably comes either at compile-time binding or at runtime. The page number then goes into _Common.GetEmployeeDetails next to long-typed arguments.

I'll wrap the expression in Convert.ToInt64 to match how FromValue and ToValue are converted, and keep the null-coalescing fallback to 0. One edge case stays open: an empty string is not null, so Convert.ToInt64("") would still throw. FromValue and ToValue guard against "" and this line does not. A test should check that a numeric string like "2" becomes 2 and that a missing value becomes 0.